The wage rate report (screen YPY34) gives the wrong rate for workers whose department has several wage rate sheets. Each worker should appear once, showing the rate from the department's most recent sheet whose apply date is on or before the report date. Older sheets that have been superseded should not show, and sheets dated in the future should not show either. Payroll staff use this report to check what a worker is paid today, so stale or not-yet-effective rates mislead them.

The report probably joins YP_tblWageRate to YP_tblWageRateDetail by department without picking a single sheet. That would give a worker one row per sheet, or take whichever sheet the query happens to return first. It may also ignore ApplyDate compared with the report date, so a sheet dated ahead can leak in. I still need to check the report's query, and how it gets its date, to confirm which of these happens.

The fix is to choose, for each department, the sheet with the greatest ApplyDate that is on or before the report's date, and read the worker's EmpRate from that sheet's detail rows only. Filtering by date alone would still show every past sheet. Taking the maximum ApplyDate without the date bound would pick the future sheet. Both conditions are needed. One edge case needs a look: two sheets for the same department on the same date. Any tie-break should be deterministic, for example by MRowID, so the report does not change from one run to the next.

The test clears department YPD1's sheets. It then plants three sheets for worker YPER1: one at 60 days ago with rate 1.1, one at 40 days ago with rate 1.3, and one at 400 days ahead with rate 1.7. It opens YPY34, presses btnGrid on JS_PrintBar1, and reads dgbGrid. It asserts that the rows for EmpID YPE1 hold exactly one rate, 1.3. That pins down three things: the older sheet is superseded, the future sheet is excluded, and no duplicate rows appear. The check assumes the report's date defaults to today.